A plugin whose own types derive from classes in a library that sits in one of its AssemblyProbingPaths folders fails to load. The loader has to resolve that library while it is still reading the plugin, not only once the plugin is loaded. That should work, and a test should prove it.

In the loader, ResolveFromProbingPaths walks only LoadedPlugins. But Load calls assembly.GetTypes() to find the entry point before the plugin is added. A type like Derived : Base forces its base assembly to resolve at that moment, so the probing paths of the plugin being read are never consulted. I'll record the attribute in a static field for the span of the entry-point lookup and include it, null-tolerantly, in the resolver's search. A field is the simplest option, since Load runs one plugin at a time. The risk is an exception inside that span leaving the field set. That needs a look, and a try/finally would probably be wiser.

To test it, the test helper CompilePlugin must accept extra references so a plugin can compile against a separately built library. I'll make it take params string[] references and concatenate them onto the existing System.dll and Game assembly references, so existing callers are unchanged. The test builds a library, compiles a plugin referencing it with AssemblyProbingPaths naming a folder under Game.InstallFolder, and moves the library there so it can't be found beside the plugin. It then asserts that Load returns non-null and unloads it.